When an address is typed into a hex up-down field that has a step size, such as 4 for word-aligned addresses, and the user then leaves the field, the value is not snapped down to a multiple of the step. Under Mono, typing F0F08046 and tabbing away should give F0F08044, in both the value and the displayed text.

In HexUpDown, UpdateEditText already calls ParseHexText when UserEdit is set, so text typed by hand gets turned into Value before the text is formatted again as hex padded to DecimalPlaces digits. I expect snapping to the step size to happen on validation. Under Mono, though, leaving the field probably reaches UpdateEditText rather than ValidateEditText, so the snap never runs. The parsed value stays misaligned. I'd rather put the snap in the path that actually runs than depend on the validation hook getting called. So I call SnapToStepSize straight after ParseHexText, inside the UserEdit branch, and leave a comment explaining why it is there. Programmatic updates don't go through that branch, so they are left alone.

The test builds a real form holding the control and a button, and sets StepSize to 4 and Maximum to uint.MaxValue minus 3. It writes F0F08046 into the inner TextBox, then moves focus to the button. It checks that Value becomes 0xF0F08044 and that Text reads F0F08044. This proves that both the value and the rewritten text come out aligned.